The Directory menu in the shell only offers Speed Dial, the CSV contact import and copying contacts to another company database. Users have no menu route to browse customers, suppliers, all companies or contacts. They need these entries under Directory so the main directory lists can be opened from the shell.

Today each Directory menu item calls openScreen with a new form, for example frmSpeedDial. The company and contact directory screens already exist. I want Customers, Suppliers, All Companies and Contacts at the top of the Directory drop-down, each wired through openScreen like the existing items. frmDirectoryCompanies takes a filter string, so the three company entries pass "Customers", "Suppliers" and "All" to one form and need no separate screens. frmDirectoryContacts is built with null and false and has loadedFromShell set. I still need to check that this combination behaves properly when the screen opens with no parent context.

The designer file needs the four items declared, added to the drop-down and hooked to the handlers. More top-level menus are coming, so the strip gets Flow layout and items wrap instead of dropping off the right edge. Tests should click the Customers, All Companies and Contacts items and check the active MDI child type and its catalogue path. The company screens open a search dialog first, so that click has to run under a dialog watcher. A further test should confirm that every top-level item fits on a 1280-pixel-wide shell.